Several things go wrong in the main window when more than one host is configured or when a host fails.

- A host that fails to connect can drop some other host's worker entry.
- Reconnecting it with corrected credentials can throw.
- Deleting a host deletes the first host rather than the one clicked.
- "Configure VM" jumps to the first host's VM.
- A refresh that removes several VMs leaves some stale nodes behind.
- After some changes finish, fail or need no change, the controls stay disabled.
- New disks are made far larger than the size asked for.

Multi-host use should behave correctly and the UI should never stay locked.

Three of these bugs share one assumption: the code treats the first entry as the one that matters. The connection-failure handler removes whichever key `threadHash.Keys` yields first, then breaks. `AcceptedWarning` acts on `hostVMTree.Nodes[0]`. The Configure VM path selects `hostVMTree.Nodes[0].Nodes[0]` whenever a host node is selected. With a single host, all three happen to hit the right target. With several, they hit the wrong one.

The failure handler also runs on the failed host's worker thread, while the UI thread reads `threadHash`. I plan to capture `Thread.CurrentThread` there. Inside the `BeginInvoke` that already re-enables `serverSettingsPanel`, I will remove only the entry whose value is that thread. The break stays, because removing from a Hashtable while enumerating its Keys makes the next MoveNext throw.

For deletion, the clicked host should already be the selection, since `hostVMTree_NodeMouseClick` selects it, so using `SelectedNode` is the smallest fix. For Configure VM, I will take the selected host's first child, and only if it has one. A host with no VMs would otherwise throw an index exception, and the surrounding catch only handles NullReferenceException.

Reconnecting a failed host is where the Hashtable use breaks. The changed and deleted loops drop a host's old entries only when it has a node in the tree. A host whose connection failed has no node, so its `workerHash` entry and its `GeneralUtil.vmHostList` entry are still there. The later `Add` calls in the newHosts loop then throw on a duplicate key. I could add a separate cleanup pass for nodeless hosts. Assigning through the indexer is simpler and covers both cases, because it replaces the entry when present and adds it otherwise.

The refresh loop removes nodes from `parentNode.Nodes` while walking it, which skips the node after each removal. Walking a copy in an ArrayList avoids that.

The controls that stay disabled come from several paths that never re-enable them. These are the early return when `targetState` is -1 and two catch blocks. I will add `EisableAllCancelAndRefreshButtons(true)` to each. `IsJobCompleted` runs on its own thread and calls `doActionOnCompletion` and the final enabling directly, so both need to be invoked on the UI thread. It also always fetches and polls the Job path. A change that completes at once, with ReturnValue 0, probably has no job to fetch. In that case I will start at 100 percent and skip creating `jobOb`. In the same area, `ConfigPanel.EnableAllControls` skips `pic_HardDisk`, so that tab stays usable while a change runs, and it needs adding.

The disk size is multiplied by `Size1G` when the VHD is created, yet the expand path reads `VmHardDiskSize` as bytes. I will pass the value through unchanged.

A few smaller fixes go in alongside. The system menu code greys whatever item sits at position 1. I will read the maximize id from position 4 instead, though I still want to check that position against the real menu order. The theme timer gets disposed before a new one is created, and the GraphicsPath and Pen in the paint code get disposed as well.

Tests should pin down these behaviours:
- With a failing host among good ones, only the failed host leaves `threadHash`.
- Deleting the selected second host keeps the first host's node and worker.
- A failed saved host reconnects with new credentials, gets a fresh worker, and its stored password is updated.
- A refresh with every VM gone empties the host node, and Configure VM copes with a host that has no VMs.
- Locking the ConfigPanel disables every tab.